The support pillar form has two problems. If a grid cell's own validation rejects an edit, the form's validation goes on as if nothing were wrong, and the user is never told why. Closing the form under Mono can also fail, because the style's fonts are released while controls still draw with them. Validation should report the refused edit's reason, and closing should be clean.

Right now ValidateGrids calls grid.EndEdit() and ignores what it returns. When a cell's validation cancels the commit, EndEdit returns False and the cell stays in edit. SupportNumericInput.ValidateGrid then checks committed values that may not include that edit, so the real problem is never reported. The cell's handler already puts its reason in ErrorText. So when EndEdit fails and there is a CurrentCell, I throw an ArgumentException with that text. That fits the existing rule that the first wrong value throws its message, and the reason does not have to be worked out a second time. A test should set up a grid whose cell validation cancels, then check that ValidateGrids throws with that cell's ErrorText.

Dispose currently frees previewTimer and modernStyle before MyBase.Dispose. Under Mono, handles can be recreated while the controls are being disposed, so they may still reach for the style's fonts after those are gone. I keep the timer disposal first and move modernStyle.Dispose to after the base call, still only when disposing is true.